The audio test class boots the game or loads a level for almost every check, and several of its tests repeat setup that other suites already go through: the button click, the intro cuts, the trailer button and the footstep sounds. The suite is slow and the same flows are driven twice. The audio assertions should ride along with the scenario tests that already reach those moments, so that each boot or level load does more work and redundant tests disappear. Every sound expectation that still matters must stay covered, with clear test names.

Right now the audio test class has its own tests for the button click sound, the intro cinematic cuts, the footstep sounds and the trailer muting the mix. Each one calls GhostTests.BootAfterTheTutorial, Start.Scenes.Boot or InLevel. Meanwhile the menu tests already click btnInfo, the intro tests already walk cuts one to eight, the puke tests already run the player through a landing and a turn collecting footsteps, and the menu tests have a separate TheTrailerOpensInTheBrowser that boots just to click btnTrailer once. That is the waste. The fix is to append the audio assertions to the flows that already reach those states and delete the standalone copies.

Going the other way, pulling the flows into the audio class, would duplicate the story each scenario already tells. Adding checks at the point where the scenario is naturally in the right state is cheaper and keeps each sound next to the behaviour that triggers it. So the button click check goes into the back-key test right after Click("btnInfo"). The intro check becomes an Assert.All over the first eight cuts after the existing range check. The footstep check asserts Footstep/Normal on the player after the run over Normal puke. In the other direction, the trailer browser check moves into the audio class's trailer test, because that test already clicks btnTrailer and the expected open URL can be read with LastPrinted before the mute assertions. The names get longer to say what each test now covers.

Some coverage goes away, and that needs a decision, not an accident. The stomp-death part of the jump test (Death_instant playing, Death not) and the dispatched sticky AFootstep both go. The sticky-pool bounce, the rocket egg pickup and the coin respawn tests in the other suites also go. Whether those behaviours are pinned elsewhere still needs a look before I drop them. I am reducing the jump test to the Jump_end/Normal landing, since that shares its setup with nothing else. The settings test absorbs the game timer test: it already opens settings over pause, so checking the timer is hidden first, then toggling chkGameTimer and checking SaveManager.isSettingsGameTimer, visibility and the label text covers the same ground with one level load.

Once the tests move, the usings for Egg.AnimatorUtilities, Egg.Puke and Egg.UI.Buttons in the audio class are no longer needed, and likewise Egg.UI and Egg.Puzzles in the other files. The new assertions in the other suites call Fabric.EventManager.Instance.IsPlaying directly, because those classes lack the audio class's Fabric helper.

Ordering in the merged tests matters. The trailer URL assertion has to come right after the click, before the Tap that unmutes. The settings timer toggle happens while paused with timeScale at zero, so the label check relies on the run that follows the click. The footstep sound is checked after the steps list asserts, on the player's game object, so it pins the last ground puke played.